ManagerAssets uses unclear local names that make it harder to follow. Two loops over units call the loop variable data2, and it sits right beside the class field this.data. In the CSV export, the string that marks units hidden at campfires is called delete, but nothing is deleted. Please give these locals names that say what they hold. This is a readability cleanup only. Unlocked-unit lists, bestiary lists and exported rows must come out exactly as they do now.

The method that builds unlocked unit lists loops over units with a variable named data2. Inside that loop it also reaches this.data.managerSave.s to check whether the unit is unlocked. Having data2 and this.data next to each other means a reader has to stop and work out which is which. The bestiary method reuses data2 for the same kind of loop. In the export code, the string is " (removed)" for units where DontShowAtCampfires() is true and empty otherwise, and it is added to the inn level column. Its name, delete, suggests that something gets deleted, which is wrong. The comment above it already says the row is still exported and only marked.

I am renaming data2 to unitData in both loops and delete to removedMark. I am keeping the renames inside the method bodies and not pulling the filtering into helpers. Helpers would change the structure, and that is not what this task asks for. The same cleanup is happening in ManagerSave, ManagerDialogue, ManagerGameScene and ManagerSound, with names like list becoming partyUnits, so this file should follow the same plain-noun style.

The conditions must not change. isHighEnough still compares GetInnLevel() with level for equality, ignoreLevel still overrides it, null entries are still skipped, and both unlockedUnitNames and unlockedUnitDatas still get the unit. I need to check that no other local in these methods is already named unitData or removedMark. A test, or a comparison before and after, should check that the unlocked and bestiary lists match for a given save. It should also check that the exported inn level cell still ends in " (removed)" only for units hidden at campfires.